The high-score code in Display_Scores has a method named as if it "shortens" scores when it actually sorts them. The comment that explains the "--:--" placeholder repeats the misspelling. The Awake method also reads the screen height and width into locals that are never used. Please clean this up so the code says what it does and carries no dead lines, with no change in behaviour.

Awake fills any empty PlayerPrefs slot keyed "i:j" with "--:--". Then, if a "time" value exists, it calls score_short with row 2 for "hard", row 1 for "normal", and row 0 for anything else. That method turns an "mm:ss" string into a float by swapping the colon, and it ranks the placeholder as 99.99 so any real time beats it. It orders entries, so "short" is most likely a typo for "sort". I'll rename it to score_sort, which means changing the three call sites and the comment that refers to it. The method is private and not marked as a Unity message, so a plain rename should be enough. It's still worth a quick search of the project for string-based calls such as SendMessage or Invoke that use the old name.

The locals h and w, taken from Screen.height and Screen.width, are never read, so I'm deleting them. Reading those properties has no side effects, so nothing else changes. A test should confirm that scores for each difficulty still land in the same row and order as before, and that "--:--" still sorts last.